When setup installs itself into the install folder as zalriVia-Setup.exe, the copy does not work under Mono. The installed copy should run its own modes, such as --eula-status or uninstall, just as the original setup program does.

Today the installer copies the running setup executable to zalriVia-Setup.exe in Sys.InstallDir, using Files.CopyOverBusy. It skips the copy when setup already runs from that path. Only the .exe is copied. Under Mono, the executable's .config file next to it is what maps the Windows DLLs it calls. So the installed copy starts without those mappings and fails as soon as it reaches one of them.

I'll copy self + ".config" alongside, only if it exists, because on Windows there may be none. I'll use CopyOverBusy so a busy file is handled the same way as the exe. Both copies sit inside the same guard, so the self-copy case skips the config too. DeleteMovedAside should still run after both copies. The uninstall path that copies itself to temp probably needs the same treatment. A test should run the installed zalriVia-Setup.exe with --eula-status and expect exit code 0.